The master menu page has small readability problems. The user-info label is set using a redundant string conversion, and the public property that holds the menu entry the user last tapped is named `temp`, which says nothing about its purpose. Rename it so the code shows what it holds, and drop the needless conversion. Menu behaviour should not change.

In the constructor, `lbl_userInfo.Text` is assigned `welcome_label_welcome.ToString()`. `welcome_label_welcome` is probably already a string, since it sits beside values like `mainPage_selectLanguage` that are assigned straight to `Title`. If so, the `ToString()` call does nothing. It would only throw if the value were null, and assigning the string directly lets a null simply pass through. Before I remove the call, I'll check the declaration to confirm it is a string. In the selection handler, the tapped `MasterPageItem` is stored in a public property named `temp`, right after `page` is set and `SelectedItem` is reset to null so the same entry can be tapped again. The name suggests a throwaway value, yet it is exposed as state.

I'll rename it to `lastSelectedItem` and update its declaration and the assignment together. Since the property is public, other files that read `temp` also need updating. I'll search the project for those uses, including any XAML bindings, which the compiler will not flag. Runtime behaviour should stay the same. A quick check that tapping an entry, and then tapping it again, still navigates correctly is enough.